Several local variables in the map view code have names that misdescribe what they hold. A rectangle around any child view is called surfaceRect, and a camera state snapshot is called camera, which is easily confused with this.Camera. Rename them to match their contents so the code reads correctly, with no change in behaviour.

In the touch-forwarding loop, the code calls childView.GetLocationInWindow and builds a RectF from the child's position, width and height. It then checks whether e.RawX and e.RawY fall inside it before passing the event to childView.OnTouchEvent. The variable is named surfaceRect, although it holds the bounds of whichever child is being checked, not of a surface. I am renaming it childRect. In the centre-on-user code, MapboxMap.CameraState is stored in a variable named camera and then passed to this.Camera.EaseToAsync. Two things called "camera" next to each other makes it unclear which is the state and which is the animator, so I am renaming it cameraState.

These are local renames only. The CameraOptions arguments stay as they are: the padding, zoom, bearing and pitch copied from the state, a null argument, plus userLocation. The easing call keeps its half-second linear animation. Other files get the same kind of naming cleanup in parallel. No new test is needed, but existing touch forwarding and re-centring should still behave the same, and the build must pass.